The enemy AI script has compiler and analyzer noise: casts the compiler already makes, a temporary used only once, and an unused collider array gathered when an enemy dies. Clean it up so it reads clearly and warns less. Firing, facing and the dead-body swap must behave exactly as they do now.

In Basic_AI's fire routine I build a LookRotation from fireDir, hold it in a local rot, and assign it to transform.rotation on the next line. The local adds nothing, so I assign the rotation directly. Both Instantiate calls, for the bullet and for deadReplacement, cast the result to GameObject. The generic Instantiate already returns the type of the prefab, so the casts can go, as long as bullet and deadReplacement are declared as GameObject; I still need to check those declarations. The other files in the same sweep apply the same rules: they drop a redundant GameObject cast and a second float cast in the fill ratios.

In the death path I collect cols from GetComponentsInChildren<Collider>, but only the rigidbodies are used afterward. I want to confirm nothing further down reads cols before I delete it. Because the collider call has no side effects, removing it does not change ragdoll behaviour. A test should confirm that the bullet still spawns at the muzzle with its target and enemy name set, and that the dead body still spawns at the enemy's position and rotation.